The Rewired editor caches its list-row drawing delegates in a long run of fields named DrawRow01, DrawRow02 and so on. The number tells you nothing about which list a field serves, so you have to read the property getters to map a field to its drawer. Anyone changing the Ouya or Xbox One controller sections, or any other section, can easily write the wrong slot. The cached fields should carry names that say which delegate they hold, consistently across all the editor files that share them. Drawing behaviour and caching must not change.

Right now each delegate property in this file, such as DrawOuyaArrayElement_Axes_Delegate or DrawXboxOneArrayElement_Buttons_Delegate, checks a numbered field. If the field is null, the getter builds a System.Action<SerializedProperty, int> around the matching draw method and stores it there, then returns it. In this file the Ouya properties use DrawRow37 to DrawRow39 and the Xbox One properties use DrawRow40 to DrawRow42. The doc comments repeat those numbers. So the only link between a field and its purpose is a number kept in sync by hand in two places.

The fields are declared together in one block in another file, probably as part of a partial class shared across files. That block's comment says each DrawRow draws one kind of row and all but DrawRow03 take an int. A number can't show which platform or list a field belongs to. Mixing up two neighbouring numbers would compile without error, because every slot except DrawRow03 has the same Action<SerializedProperty, int> type. The result would be a list drawn with another list's rows, or two properties sharing one delegate.

I'm naming each field after the property it backs: an underscore plus the exact property name, so _DrawOuyaArrayElement_Axes_Delegate backs DrawOuyaArrayElement_Axes_Delegate. The code already suggests other options. I could keep the numbers and just improve the comments. I could replace the slots with a dictionary keyed by name. I could drop the caching and pass method groups directly. Better comments still leave the mix-up possible. A dictionary adds a lookup and a key that can also drift. Dropping the cache brings back the per-repaint allocation the comments say is being avoided. A one-to-one name rule lets a reader check each getter at a glance, and it can be applied mechanically everywhere.

The one exception is DrawRow03, which is an Action<SerializedProperty> that adds a row rather than drawing one. It becomes _AddElementIdentifierCallbackDelegate. The shared declaration comment needs rewording to describe that exception and the naming rule, instead of referring to DrawRow03. The comments in this file drop the numbers and just say the delegate is cached in its backing field.

Every numbered field from DrawRow01 up has to be renamed in the declaration block. Every getter that uses one has to change in the same step, including the XInput, OSX, template GUID and element identifier getters in other files. Otherwise the build breaks. I also need to check with a search that nothing else reads or writes a DrawRow field directly, outside these properties. Any such use would need the same rename.

This is a pure rename, so there is little behaviour to test. The build is the main check, since a missed reference won't compile. It's worth confirming that each getter returns the same instance on repeated calls and that it wraps the intended method. For example, the Ouya axes property should wrap DrawOuyaAxisElement and the Xbox One product name property should wrap DrawXboxOneProductName. In the editor, opening an Ouya and an Xbox One controller definition should show the product name, axes and buttons lists drawn as before.